The uninstall dialog misbehaves during and after a run. Pressing Cancel while the uninstall steps are still running closes the dialog under the running work and records the run as finished. A step that failed in an earlier attempt but succeeds now still counts as failed, so the next dialog brings back a stale error state. The final "completed" message and the main window's read-only state are updated from the background work, not from the UI thread. Cancel should wait until the steps finish, step results should reflect the latest run, and the closing status should be set safely.

Today `btn_uninstall_cancel_Click` acts whenever it is pressed. It reads `uninstall_status`, clears the step flags when everything succeeded, and closes, even while `bWorker_uninstall` is still executing the steps. Closing at that point disposes the dialog's controls while the worker still touches them, and it marks the run as ended before it has ended. The fix I want is the smallest one: return early from the handler while `bWorker_uninstall.IsBusy`. I could call `CancelAsync` instead, but the steps probably do not poll for cancellation, and stopping halfway through an uninstall is worse than waiting. Disabling the button would also work, but then I would need to re-enable it on every exit path. A guard in the handler covers every case in one place.

In the step code, the success branches call `ExecuteSuccessAction` but leave `MainForm.isUnIntstallstepOneError`, `...TwoError` and `...ThreeError` untouched. If a previous attempt set one of these and the retry succeeds, the flag stays true, and the next dialog restores a red step that actually passed. Each success branch should reset its own flag to false right after `ExecuteSuccessAction`. I leave the failure branches as they are.

The closing "Status(Success & Error)" block probably runs on the worker thread, since it sits after the steps in the same method. It reads label `ForeColor`, writes `lab_unstall_status` and calls `MainForm.Instance.UpdateReadOnlyStatus()`, all of which are controls owned by the UI thread. Moving the block into a RunWorkerCompleted handler is an option, but wrapping it in a synchronous `Invoke` keeps the ordering exactly where it is and keeps `uninstall_status` assigned before the worker finishes. Because Cancel now refuses to close while the worker is busy, the dialog's handle still exists when `Invoke` runs, so the two changes support each other. The red-label test and the status messages stay as they are.

The install dialog has the same three problems with four steps and `bWorker_install`, so it gets the same treatment. `backgroundFormLoader_DoWork` in the main form also touches controls and shows message boxes, so it should marshal itself onto the form's thread. Separately, the queue-size code should not return early when the management group name is null; it should skip only the registry lookup. Tests should check three things. First, Cancel during a run leaves the dialog open and the flags untouched. Second, a step that fails and then succeeds ends with its error flag false. Third, finishing a run sets the status text, and the red colour on errors, without a cross-thread exception.